On the hero result screen, the code adds a facial-expression component to the hero's model when the player wins or levels up. If the model object is missing or already destroyed at that moment, this fails and can break the result screen. The screen should still show the level and experience, simply without the face change.

In UIHeroResult, a local gameObject (probably the hero model) gets an ObjectChangeFacial added in three places. The first is an early path where the exp bar is set and a win triggers the result face. The other two follow the later exp bar setup: a level change shows the level-up face, and otherwise a win shows the result face. None of them checks that gameObject exists before calling AddComponent. Where it comes from still needs a look, but it can probably be null, or a destroyed Unity object, when the model hasn't loaded or has been torn down. Calling AddComponent then throws, and the rest of the result display is cut short.

I'll add a Unity truthiness check on gameObject to each of the three conditions. That test covers both null and destroyed objects, which a plain null comparison would also catch. In the level-change branch the guard lives in the if. So with no gameObject and a level change, control falls to the else-if, whose own guard keeps it from adding a component either. That is why every branch needs the check. The exp bar calls come before these checks and still run. A test should pin down that, with a missing model, a win or a level-up raises no exception and the bar values are still applied.